The checksum routine in the file patcher reads the stream in chunks into a byte array named `briff`. That name is unclear and makes the loop harder to follow. Please give the array a plain, descriptive name. The checksum it computes must stay exactly the same.

The routine writes four checksum bytes and seeks back to the start of the stream. It then reads the stream in chunks of CHUNKSIZE (0x100000) bytes into `briff`. For each chunk it adds each of the first `numread` bytes to an int `checksum`, which is allowed to wrap. The logic is sound; only the array's name is the problem. It is unclear what `briff` means, so a reader has to look twice. `buffer` says exactly what the array is, a scratch chunk buffer.

This is a pure rename inside one method. The array is declared, passed to `s.Read`, and indexed in the inner loop, so all three uses must change together. The chunk size, the wrapping addition and the little-endian storage stay untouched. A test only needs to check that the checksum for a known input is the same as it was before the rename. Other files should not be affected, though a quick search for leftover `briff` references is worth doing.